Registration code builds a throwaway SqlCommand before the try block and then immediately replaces it with the real INSERT command. The same pattern recurs across the project's database handlers. It is confusing noise, so I want the command declared once, where it is actually created, with identical behaviour.

Right now the registration handler first validates the name, surname and password, throwing on bad input. It then declares `SqlCommand command = new SqlCommand();` outside the try and assigns the real INSERT into DataUsers inside it. The first object is never used. The command is also built inside the try, so it probably need not live outside that scope. I still need to check the rest of this method, and any catch or finally blocks, for references to `command` before narrowing its scope.

The simplest fix is to declare and construct the command in one statement inside the try, with the same SQL text, parameters and `PasswordHash.Hash` call. A `using` block would also be reasonable, but it changes disposal behaviour, so I'm keeping this purely cosmetic. The same double construction appears in the other insert and exec handlers, so I'm cleaning those up as well. A test only needs to confirm that a registered user still lands in DataUsers with a hashed password.